The student avatar control fails when the student's image cannot be decoded: drawing proceeds with no bitmap and can crash rendering. On iOS, camera photos are rotated 90 degrees to fix the device bug, but they come out distorted or cropped. The indicator paint object is also never disposed. The avatar should draw reliably on every platform, with correctly oriented iOS photos.

Right now the paint handler decodes `StudentImage.Source` with `SKBitmap.Decode` and passes the result straight on. On iOS it goes to `RotateBitmap`, elsewhere to `DrawScaledBitmap`. `Decode` can return null for an unreadable or missing source, and nothing checks for that, so the rotation or scaled draw would dereference null. I'll add a null guard to both branches, keeping the iOS check and the else branch rather than returning early, so the rest of the method still runs as before. `RotateBitmap` also creates its result with the source's width and height, then translates by `result.Width` and rotates. For a 90-degree turn the output has to be `bitmap.Height` by `bitmap.Width`. Otherwise a non-square photo gets clipped and shifted.

Separately, `DrawBalanceIndicator` allocates an `SKPaint` on every draw and never disposes it. A `using var` releases the native handle, matching how the bitmaps are handled. A test should check that a 90-degree rotation of a non-square bitmap yields swapped dimensions, and that an undecodable source renders without throwing.